The numbering code no longer compiles. The numbering mode enum member it uses, NumberingMode.KeepExistingNumbers, has been renamed to KeepExisting as part of a wider cleanup of enum member names across the codebase. Position numbering has to build again with its behaviour unchanged: items keep their numbers when no conflicting holder exists, and FromScratch frees numbers as before.

The numbering routine checks the mode in two places. First, while building assignedNumbers, it keeps every numbered item (PosNum not -1) when the mode keeps existing numbers. Otherwise it leaves out the items being numbered, so their old numbers become free. Second, in the loop over itemsToNumber, it tries to keep an item's number when PosNum is at least zero. Both checks still refer to the old enum member name, and nothing else in this file needs touching. I only switch both references to KeepExisting. The logic stays as it is: the GroupBy/First dedup, the currentTopNumber calculation and the handling of a number held by a different item. I could add an alias member to the enum to avoid touching callers, but the other renames (ValidTypes, FormatterEngineType, MapType) go straight to the new names, so I do the same here.

Other files that reference NumberingMode probably need the same update, and I still need to search for them. A test should check that KeepExisting keeps an item's unconflicted number and that FromScratch renumbers items, reusing their freed numbers.